Smoothing the per-plane SPL results makes a full copy of the plane's data once for every signal column. On large venues with several columns this copying is wasted work. Each plane should be copied once, and every column should be smoothed from that same unsmoothed snapshot.

In the smoothing pass, the loop over planes skips architectural, hidden and virtual planes. It then loops over the signal columns, skipping unticked frequencies when the signal type is uncorrelated. Inside that column loop it clones SPLpl_OD[pl] into src and writes into dst, which is the live array. So a plane with several columns is cloned once per column. Each later clone also already holds the columns smoothed before it. I will move the clone and the dst alias up to the plane level, next to len, so one snapshot serves all columns. If each column's smoothing reads only its own column, the output should not change, and the gain is fewer large allocations. If any branch, such as the smoothing == 4 path, reads across columns, every column now sees unsmoothed neighbours, which I think is the consistent behaviour. That still needs a check.

One edge case: with an uncorrelated signal and no frequencies ticked, the plane is now cloned even though nothing gets smoothed. That cost is small. A test should smooth a multi-column plane and compare the result with smoothing each column on its own from the original data. It should also confirm that skipped planes and unticked columns stay untouched.